The ORBAlreadyRegistered exception holder in the activation IDL cannot round-trip through CORBA streams or report a usable type code, because its helper's read and type return nothing. A holder written and read back should yield an ORBAlreadyRegistered and a cached exception type code.

Today ORBAlreadyRegisteredHelper is only a set of defaults. read returns null, write does nothing, and type returns null. The holder's _read therefore leaves its value null, and its _type gives nothing to inspect. The exception has no members, so write genuinely has nothing to put on the stream. read just has to build a fresh ORBAlreadyRegistered. type should build an exception TypeCode through ORB.init().create_exception_tc, using the id "IDL:activation/Activator/ORBAlreadyRegistered:1.0", the name "ORBAlreadyRegistered" and an empty member array. It should be lazily cached behind a double-checked lock so every caller gets the same instance. I am also adding an id() accessor, matching the usual shape of these helpers.

The test writes a holder, reads it back from create_input_stream, and checks four things. The value's type must be right. The TypeCode kind must be tk_except, with the id and name above. member_count must be 0. And the type code must be the same reference across separate holders, which is what pins down the caching.